Two things go wrong in fish combat and jumping. An enemy whose health has already reached zero still counts as a valid target: while the attack overlaps it, its health keeps dropping below zero and the death handling can run again. And after a jump lands, the shark comes back with no rigidbody constraints at all, so it can drift sideways or tip over, unlike after a normal button release. Attacks should only hit enemies that still have health. A finished jump should leave the shark locked the same way a button release does.

In both attack checks the guard accepts an enemy when `currentHealth >= 0f`. An enemy sitting at exactly zero therefore still passes. `EnemyHealth_Decrease` pushes it negative, and the nested `<= 0f` check fires the death branch a second time on that frame. I'm changing both guards to `> 0f` so a dead enemy is no longer a target. Clamping inside `EnemyHealth_Decrease` would also work, but it wouldn't stop the death branch from re-entering. The same off-by-one shows up in the level timer's `LevelTime >= 0` step, which is being tightened to `> 0` alongside this. Both handlers have the identical condition, so both need the change.

In the jump coroutine, after the 1.95 s wait, `PrevRig.constraints` is assigned plain `FreezePositionY`. Because it is a plain assignment, it wipes any other freezes the shark had. Then, 0.1 s later, the `&= ~FreezePositionY` clears the only bit left, and the rigidbody ends up fully unconstrained. My fix is to assign the full mask during the snap: Y, X and Z position plus X and Z rotation. Removing Y after the 0.1 s then leaves X/Z position and X/Z rotation frozen. As far as I can tell, that matches what a button release leaves, and the comment should say so. I prefer assigning the full mask over OR-ing Y onto whatever was there before the wait, because the starting state may already be wrong mid-jump.

Tests should pin down both behaviours. After the jump settles, the shark should be back at its start height, the jump button should be active, and its constraints should equal exactly FreezePositionX | FreezePositionZ | FreezeRotationX | FreezeRotationZ. For combat, an enemy at zero health should not be decremented further while the attack overlaps it.